The add-students-to-class form in TELLERA has several rough edges. The class combo box piles up duplicate entries when it is filled more than once. Students already moved to the class list show up again in the available list when it reloads. The move buttons always move the first row, not the row the user selected. After a save, the displayed count of existing students goes stale. Pressing Enter saves without the seat-availability check. The help file path is hard-coded to one developer's drive, so help breaks on any other install.

InitialiseComboBoxClass appends every class to cmbClass but never empties it, so each repeat call duplicates the entries. Clearing the items first fixes that. The student-loading routine fills listView1 from theStudentList and sets the Tag through listView1.Items[i]. The existing comment warns this only works because the list was emptied first. I want to skip students whose StudentID is already the Tag of an item in listView2, so they are not offered twice. Skipping breaks the link between i and the item index, so I set the Tag on the new item li directly. The Tag stays the StudentID as a string, which SaveStudents parses back to an int, so that format must not change.

The two move handlers take Items[0] no matter what is selected, and the comment admits it. I use the first selected item when there is one and keep Items[0] as a fallback. That way the current behaviour, clicking with nothing selected, still works. I don't rewrite these to move every selected item. That is a larger behaviour change, and the single-item shape matches how the handlers are already written.

After a successful save (nR>0) only the message panel is updated, so lblExists keeps showing the old number of students. I reload theClass through m_DataLayer.GetMyClassDetails(ClassID) and set lblExists from ClassNoStudent, guarded for null in case the lookup fails. The Return-key handler calls SaveStudents whenever btnApply is enabled. I gate it on MoreSeatsForNewStudents() as well, since I assume the Apply button path already checks seats. That still needs a look, to be sure the two paths really match and the check shows its own message.

The help provider's HelpNamespace is an absolute debug path. I build it from Application.StartupPath plus the "SupportPath" value from Helper.GetValueByKey. That config key has to exist with the right leading and trailing separators, which I should confirm. This assignment lives in designer code, so the designer may rewrite it later.

Tests should check these points:
- Repeated class initialisation leaves no duplicate combo entries.
- Reloading students after moving some does not list them again.
- Tags still parse as integers.
- Selected rows move, and the first row moves when nothing is selected.
- lblExists updates after a save.
- Enter is refused when there are no seats.